Several test classes each carry their own copy of the level-scene setup: the MainScript object, the ground, and the player prefab. The copies have drifted apart, one using a 4000-wide ground and another an 8000-wide one, and some tests reach into SceneManagersTests to borrow its version. The tests need one shared setup with an optional player position and a choice of loading a fresh world or using the scene just loaded.

Today the same level setup is written out three times. SceneManagersTests.Level(scene, fresh) puts the player at (0, 16) on a 4000-wide ground. PlatformTests.Level(x, y) always uses Purple_01 with a 4000-wide ground. LevelFinishTests.Level(scene, x) builds an 8000-wide ground. CreatureTests and ColorMusicSoundTests call into SceneManagersTests for theirs, which couples unrelated test classes. I'll move one version into the Play helper class, next to NewWorld and Box, taking scene, x, y and fresh. It will use the 8000 ground, which covers every position the suites use, including x 1500 in the HUD test.

Every caller then switches to Play.Level. PlatformTests keeps its thin wrapper because it adds two frames afterwards. Callers that passed fresh as the second positional argument must now name it as fresh: false, since x now sits in that position. The CreatureTests doc comment should point at Play.Level. The existing tests serve as the check: they should pass unchanged. The platform tests deserve a look, since their ground grows to 8000.